The daily login reward in the menu compares only the day of the month, so it misbehaves when a month or year changes. A player who logs in on the 31st and again on the 1st loses their streak. A player who returns on the same day number a month later is treated as having already collected today and gets nothing. The streak and reward should depend on real consecutive calendar days, including across month and year boundaries. The menu tests should express "today" and "yesterday" in whatever form the menu stores, instead of as a day of the month.

Right now the menu sets diaA from System.DateTime.Now.Day and compares it with the saved "dia". If they match, the player has already been paid today. If not, the streak either grows and pays diaS or resets to one. An existing comment already admits the flaw: a day-of-month number cannot tell the 31st-to-1st step from a gap, and it cannot tell this month's 5th from next month's 5th. The tests rely on the same number too. AGapResetsTheStreakAndPaysOne even uses Day + 2 as its gap, which only works because any mismatch counts as "not yesterday".

The simplest fix that keeps the stored value a single int is to save whole days since a fixed point. I'll use (DateTime.Today - DateTime.MinValue).Days. Consecutive days then differ by exactly one whatever the month or year, and a date a month later never matches. I could store a full date string or ticks instead, but that changes the pref's type and every comparison. The day count fits the current int key and the existing "yesterday" check, which is presumably diaA - 1. I'm using Today rather than Now so the time of day doesn't matter.

Existing players have a saved "dia" that is a small day-of-month number. After the change it will never equal today's count or today's count minus one. Their first login therefore falls into the reset branch and pays one. That's an acceptable one-time cost, but worth noting. The comment describing the month-boundary behaviour has to be rewritten to say that whole days are compared now.

The tests need a helper that computes today exactly as the menu does. Every DateTime.Now.Day seed and assertion should use it. The streak test should seed Today - 1 and expect "dia" to become Today. The gap test should seed a real past gap, Today - 2, not a future day, so it exercises a genuine missed day. The same-day tests should seed Today and still expect no payout.